The manufacturing cost update list, when run in formula mode, should show each made product alongside the costs worked out from its default formula. Right now nothing confirms this works end to end. A made item's current cost should appear next to theoretical material, packaging and total costs, scaled from the formula's base batch to one unit. Bought-in ingredients should not be listed. The progress bar should finish, and no errors should be logged. Costing decisions rest on this screen, so a wrong per-unit figure or a stray row would mislead users.

The entry point I care about is clsMFG_CostUpdate.GetProductCosts. It takes a cls_MFG_CostUpdateCriteria, a progress bar, a label and the connection, and returns a DataView. In formula mode it should walk the made products, find each one's default formula, and price the formula lines from ProductCost as at the cost date. I can't be confident it does this correctly. Nothing exercises that path against a real database, so a scaling or filtering mistake could go unnoticed. I also need to confirm how rows are selected and how packaging lines are split out.

The shape of the fixture matters most. I seed three products through FormulaTests.SeedProduct. Only PAINT is flagged MakeItem = 1, with PrincipalID = -1 and Active = 1. RESIN and TIN stay as plain products, so the list should contain exactly one row, and Assert.Single pins that down. I give all three a ProductCost row effective 2026-01-01 and run the list with a cost date of 1 March 2027. That checks the lookup picks up a cost dated before the cost date, not only one dated exactly on it.

The formula uses a BaseQty of 100 rather than 1. That is the case where a per-batch versus per-unit slip would show. Sixty resin at 2 gives 120 per batch, which is 1.2 per unit. One hundred tins at 0.5, marked IsPackaging = Yes, give 50 per batch, which is 0.5 per unit. The theoretical total is then 1.7, and CurrTotalCost should stay at PAINT's own stored 4. Keeping packaging on a separate line tests that IsPackaging routes its cost into TheorPackagingCost and not TheorMaterialCost. I insert the formula through clsFormula.InsertFML_Formula rather than raw SQL, so the lines and the default product link land the way the application writes them.

GetProductCosts drives UI controls, so the test creates a real ProgressBar and Label in a Using block and disposes them afterwards. After the call, the progress value should equal its maximum. That catches a loop that exits early or miscounts its steps. NumDigitsRounding is set to 3, which leaves 1.2, 0.5 and 1.7 exact, so the assertions don't depend on rounding behaviour.

Finally, the test asserts that chlHandler.GetMessageHistory() is empty. This matches the earlier test in this class and makes sure no error was swallowed and logged while the numbers happened to come out right. If any of these checks fail, the fix belongs in the cost update code, not in the expectations, since the expected figures follow directly from the formula's arithmetic.